Once the game is over, the sun's looping laugh should start once and keep going. At present, when the sun starts another move after game over, its laugh animation is switched off and the laugh restarts. The sun should keep laughing steadily until the game resets.

Update starts the game-over laugh when GameManager.GM.gameOver is set and sunLaughAnim is disabled. It enables the animation, sets audioSource.loop and plays the laugh, so the animator's enabled state is what makes this happen only once. The movement code elsewhere in the class sets sunLaughAnim.enabled to false each time a new move begins. After game over, the next move therefore clears that guard. On the following frame Update sees the animation disabled and restarts the looping audio. The laugh stutters, and the animation flickers off for a frame.

I'll make audioSource.loop the run-once guard, since the movement code never touches it. When the movement code starts a move, it will leave the animation enabled if gameOver is true instead of always turning it off. This relies on loop being false during normal play, which I should confirm in the audio setup and in the reset path for a new game. A test should reach game over, let the sun begin a new move, and check that the animation stays enabled and the laugh audio is not restarted.